The provider's document loader now takes an extra boolean argument, and the two spots that load a flow's document by id no longer match it. Both should call it again so that flow loading keeps working as it does today.

Two row-mapping routines fill ObjectData from a data row and then call Me.Provider.Document.LoadById(dr.DocumentId) with only the id. In the first, if the document is found, it feeds the Reference fields and the attachment. In the second, the one that also reads TypeNotification, it feeds ReferenceTitle and ReferenceNumber. Other call sites across the project are being moved to fuller signatures: the CheckOut overload, PerformSearch with an extra empty string, and the property setters that take False. So the one-argument LoadById is probably no longer the form to use.

I pass False explicitly instead of adding a compatibility overload. I am not fully sure what the flag controls, so I need to check that False keeps today's behaviour. The comment in the first routine says a missing document leaves the defaults in place rather than raising an error. The IsNot Nothing guards must still hold, so LoadById has to keep returning Nothing for an unknown id. A test should load a flow whose DocumentId points to no document, and one whose DocumentId points to an existing document, and check the Reference fields in both cases.